The treatment summary print page no longer compiles. Its code still refers to the IP consult DTO, the IP consult and lab result BLLs, and the OP consult BLL under the Cylaza.Mediware.CAS namespaces. The domain and core types now live under Cylaza.Sysatro.CAS, so those fully qualified names no longer resolve. The page needs to reference the types under their current namespace so it builds and prints again, and it should behave exactly as it did before.

This part of EMR_TeatmentSummaryPrint declares IPConsultDto, IPConsultBLL, LabResult and opBLL with fully qualified names under Cylaza.Mediware.CAS.Core and Cylaza.Mediware.CAS.Domain. The classes now sit in the Cylaza.Sysatro.CAS.Domain namespace, with IPConsultBLL and LabResultBLL among them. So these qualified references break the build. An Imports statement cannot rescue them, because a fully qualified name bypasses imports altogether.

I could drop the qualifiers and lean on file-level Imports. The other partial files of this class still import Cylaza.Mediware.CAS.Core and Domain. But this file's import block is something I still need to check, and stripping qualifiers risks clashing with other types of the same name. The smallest fix that keeps behaviour the same is to swap the namespace prefix in each declaration and each New expression and leave everything else untouched. That covers the variable declarations, the instantiations after the DataTables are created, and the OpConsultBLL used for GetOpVisits.

The same rename has to go through the partial classes' Imports, including the PdfGenerator import. I should also search the project for any remaining Cylaza.Mediware text, since one stale reference is enough to keep the build failing. A compile of the web project is the main check. After that, printing a treatment summary for a patient with OP visits and IP consultations should produce the same output as before. That exercises GetOpVisits and the IP consult and lab result paths, so any method signature that shifted in the move would show up there.